In the cash flow report built by getFluxoCaixaContas, an open title that has been paid in several installments is listed once per payment instead of once. Each copy carries only one payment, so a fully paid invoice still looks partly open and its amounts are counted more than once. The report should show each title exactly once, with a balance that reflects all of its payments. Titles with no payments should still appear as open with their full value.

Both halves of the union in getFluxoCaixaContas, the one for titles with an nrfatura and the one without, reach payments through a LEFT JOIN on Pagamentos by idconta. A title with two payments therefore comes back as two rows. Each row sees one payment's nvalor and nvalormo, so the balance on each row is the title value minus a single installment, and the title shows up twice. I want one row per conta carrying the total paid. Grouping the whole select is possible but clumsy, because many columns would have to go into the GROUP BY and the AdmCC join would still be there. Instead I'll replace the join with a CROSS APPLY that sums nvalor and nvalormo from Pagamentos for that idconta, wrapped in isnull(...,0). An aggregate with no GROUP BY always returns one row, so titles with no payments are not dropped and get zeros rather than NULLs. Keeping the alias pgto leaves the rest of the select untouched. The change has to be made in both halves of the union.

The test pins down both cases. One invoice of 300 has two payments of 150 each and must appear once with vltitulo 300,00 and vlSaldo 0,00. One tpconta 2 title of 60 has no nrfatura and no payments and must still appear, with -60,00 for both value and balance. Both are checked in the same query run, filtered by their own tipo and moeda.